The UnlockUI popup code carries some clumsy constructs that make it harder to read than it needs to be. `base.gameObject` is used where plain `gameObject` does the same job. The skeleton data asset's name, already a string, gets a redundant `.ToString()` before matching. The null check in `Close` is written as a double negation. I want these tidied into the ordinary idioms so the popup is easier to maintain. Show, auto-hide, animation selection and close must behave exactly as they do now.

The popup activates its GameObject before the tween runs. When auto-hide is wanted, it schedules a `LeanTween.delayedCall` on that GameObject with a 10 second delay and estimated (unscaled) time, and the call runs `Close`. It picks a looping Spine animation by checking whether `skeletonDataAsset.name` contains "Wander" or "lly". `Close` checks `!(this == null)` before calling `OnDisable`, which cancels any tweens tied to the GameObject. None of this is broken. It is just noisier than it should be: `base.gameObject`, the `ToString()` on something already a string, and the inverted equality test.

For the cleanup, `base.gameObject` and `gameObject` resolve to the same inherited property. That holds as long as nothing in UnlockUI hides `gameObject` with a member of its own, and I'll confirm that in the class and in WelrinorSingletonSafe before I switch. Calling `ToString()` on a string returns the same value, so `Contains` behaves the same without it.

Rewriting `!(this == null)` as `this != null` needs the most thought, because Unity overloads equality so that a destroyed object compares equal to null. Both forms go through the overloaded operators, and `!=` is defined as the negation of `==`, so a destroyed popup still skips the body. That keeps a late delayed call from touching a dead object. I'll keep the operator form and not swap in `ReferenceEquals` or a null-conditional, since those would skip Unity's lifetime check.

No other file needs to change. A test should pin down that the popup hides itself after the 10 second delay even while the game is paused, and that closing it early cancels the pending call. It should also check that `Close` on a destroyed instance does nothing, and that the Wander and "lly" assets still get their animations.